Push notification registration is unreliable because the device's Firebase registration token is often not ready when the code reads it. When that happens, the token is never sent to our server and the device gets no notifications. Registration should wait until the token is available.

Right now the token is read with `FirebaseMessaging.Instance.GetToken().Result`. `GetToken()` returns a Google Play services task, not a .NET task. As far as I know, its `Result` does not block. It throws if the task is not complete yet, and that is probably common right after startup. I need a call that actually waits. `Android.Gms.Tasks.TasksClass.Await` does wait, but it may not run on the main thread, so I wrap it in `System.Threading.Tasks.Task.Run(...).Result`. The server call `RegistRegistrationID` just below already uses that pattern. I could use a completion listener instead, but that would move the registration and token saving into a callback and restructure the method for little gain.

There are edge cases to note. If fetching the token fails, `Await` throws, and `.Result` wraps that in an `AggregateException`. How callers handle that still needs a look. The calling thread still blocks until the token arrives. A test should cover the case where the token task is still pending when the method runs, and confirm that the saved token stays unchanged when server registration fails.